The startup code in App uses the name `retVal` for two unrelated things. One is the error result from setting the OpenSSL certificate paths. The other is the exit code of the elevated chown that fixes download-folder permissions. The generic name hides what each value is, which makes startup harder to read and maintain. Each variable should have a name that says what it holds, and behaviour should not change.

In initialization, `PathHelpers.SetOpenSSLCertsPath` is pattern-matched with `is ErrorResult retVal`, and `retVal.Message` is logged as a warning. Further down, in the permission-fixing path, `retVal` holds the integer from `ProcessHelpers.RunCommandAsSudoAsync`, and startup returns false when it is nonzero. The two values have different types and meanings but share a name that says nothing about either. A reader has to look back at the assignment to learn whether `retVal != 0` is an exit code check or something else. I'll name the pattern variable `error`, since it is only bound when the result is an `ErrorResult`. I'll name the sudo result `exitCode`, which fits the nearby comment about a nonzero exit code ending startup.

This is a pure rename of locals, and both sit in separate method scopes, so nothing else needs to change. The log template, the `{Message}` placeholder, the `!= 0` comparison and the `return false` all stay exactly as they are. Using `error` as an identifier is legal in C#, but I should check that it doesn't shadow anything named `error` in the enclosing method. No new test is needed. A build confirms the rename, and any existing startup tests should pass unchanged.